The kennel availability form is hard to work on because several of its own methods have unclear names. These include the check that loads the charge data, the routine that loads room availability for a date range, and the two text-box handlers that are detached when the form closes. Other parts of the form already use descriptive handler names. I want these call sites to read clearly and to point at the same methods the rest of the form uses, with no change in behaviour.

Right now the date-change path and the other entry point both guard on `this.Ⴅ()`. If it returns false, the first one just returns, and the second disables `akz` and returns. After `ValidateDates` passes, the code calls `this.Ⴀ(this.startDate, this.endDate)` so availability is loaded before `PopulateKennelLists`, as the existing comment requires. `closeButton_Click` passes `ႣႤ` and `ႣႭ` to `ScrollEventListBox.Ⴅ` for `paxLooser` and `Nolooseranimal`, which probably detaches them. None of these names tell a reader anything. The constructors now attach `FewerTextBox_Enter` and `SplitAllAnimalsTextBox_Enter` to those same controls. So I'm renaming the form's methods to `GetChargeObjects`, `CheckAllRooms`, `FewerTextBox_Enter` and `SplitAllAnimalsTextBox_Enter` and updating these call sites to match.

The close handler is the part that needs care. Delegate removal matches on target and method. If the names passed in `closeButton_Click` drift from the ones used at attach time, the removal would quietly do nothing, or the build would fail. Both sides have to refer to the same methods. I'm leaving `ScrollEventListBox.Ⴅ`, `BookingPopUp.ႰႳ` and `ManageVaccineTypes.ႠႰ` untouched. They belong to other types, and renaming them would widen the change. The ordering of the availability load before the list build stays as it is.

A test should check three things. First, a failed charge lookup still disables `akz` and stops. Second, invalid dates still return before the availability load. Third, after closing, clicking `paxLooser` or `Nolooseranimal` no longer fires the handlers.